When someone creates a new appointment directly in the add-in's schedule view, the schedule control opens its own built-in appointment dialog. That dialog is not Outlook's, so the new entry is edited in a different form from every other appointment in the add-in, and it may never become a real Outlook appointment. Creating an appointment from the schedule should open Outlook's normal appointment window, already set to the chosen start, end and all-day state, brought to the front. The control's own dialog should not appear at all.

Today the scheduler in this view has no handler for the user adding an appointment, so C1's default behaviour runs and its own dialog appears. The other user actions near it are already handled by hand: the handler just above ends by setting e.Handled, and m_scheduler_UserDeletingAppointment says outright that it deletes manually. Adding is the gap. Whatever the user types into the C1 dialog lives in the control's model, not in Outlook, which is the wrong place for data in an Outlook add-in.

I'll add m_scheduler_UserAddingAppointment with the same AppointmentActionEventArgs signature. It creates an item through Connect.ApplicationObject.CreateItem(OlItemType.olAppointmentItem), which is how the drop paths in this file already make new appointments. It copies Start, End and AllDayEvent from e.Appointment, so the slot the user picked carries over, including whole-day selections. Then it calls Display(false) so the inspector opens without blocking the view. Last, it sets e.Handled so the control shows no dialog and, probably, adds no appointment of its own. I could let C1's dialog run and copy its result into Outlook afterwards, but that shows two different editors and means mapping C1 fields to Outlook ones. Handing the empty slot straight to Outlook is simpler and matches the rest of the add-in.

An inspector opened from a WPF host inside Outlook often lands behind the main window. So I keep a reference in m_inspector, taken from appt.GetInspector with an "as" cast to InspectorClass. I reset timerOneSecondCount to zero and start timerInstantaneous, which, going by the comment I'm writing, brings the inspector to the front. Because the cast uses "as", m_inspector can be null. The timer tick code still needs a look to confirm it copes with that and that restarting the timer while it already runs does no harm. I also need to check that the handler is actually subscribed to the scheduler's UserAddingAppointment event, in the XAML or wherever the other scheduler events are hooked up.

The appointment is not saved here. If the user closes the inspector without saving, nothing should be left behind in the calendar, and nothing should appear in the scheduler, because the scheduler's own add was suppressed. Once the user saves, the view should pick up the new item the same way it picks up any other Outlook change. That refresh path is worth confirming, not assuming.

Using e.Appointment and the C1 event types puts the scheduler's types right next to the Outlook interop ones. The bare name AppointmentItem is probably no longer clear enough. So I fully qualify every AppointmentItem in the file as Microsoft.Office.Interop.Outlook.AppointmentItem: in the drop handling for dropped appointments, mail and notes, in the file-drop path and in the text-drop path. Behaviour there stays as it is; only the type names change. Related files need the same kind of care. TaskItem and IDataObject get fully qualified there, the recurrence exception loop variable changes from Microsoft.Office.Interop.Outlook.Exception to Microsoft.Office.Interop.Outlook.OccurrenceException, and a few ref/out arguments are brought into line with their callees, so the whole project builds together.

A test should open the view and create an appointment on a timed slot and on an all-day slot. It should check that an Outlook inspector appears in front with matching Start, End and AllDayEvent, and that the C1 dialog never shows. Cancelling the inspector should leave the calendar and the scheduler unchanged. The drop paths for appointments, mail, notes, files and plain text should still create or move appointments exactly as before.